The package manager tests find their stub folder by walking up from the test output directory and pick a free loopback port with inline code. The upcoming source control tests need the same two things, so this logic should be shared by all tests instead of copied into each class.

Today `Serve` in `PackageManagerTests` does two jobs inline. It climbs from `AppContext.BaseDirectory` with `Path.GetDirectoryName` until `stubs/package-source` exists. It also starts a `TcpListener` on `IPAddress.Loopback` port 0, reads the port it was given, and stops the listener. The source control tests already use `TestApp` statics such as `NewFolder`, `Start` and `Until`, and they will probably need the same folder lookup and port probe. So I am moving both into `TestApp` as general helpers, with the folder lookup taking a relative path.

I check with `Path.Exists` rather than `Directory.Exists`, so the relative target can be a file as well as a folder. The walk keeps its current behaviour at the filesystem root: when `GetDirectoryName` returns null, the next `Path.Combine` fails, so a missing folder ends in an exception rather than looping forever. The free-port probe releases the port before the caller binds it, so another process could take it in between, as it already can today. `Serve` should end up with the same URL shape and serve the same folder. After the move, the `System.Net.Sockets` import in that file is no longer needed.